The interface's captain-on-court check and its field-captain setter both throw today, so a swap that takes the team captain off court cannot be handled. The check should report whether the captain or a designated field captain is on court, and setting a field captain should work.

On the interface class, Is_Captain_On_Court and Set_Field_Captain both throw NotImplementedException. So the page has no way to tell that the captain just left the court, and no way to record the field captain the user picks. MatchModel, held as mm, probably already tracks both the captain and a field captain per side. If so, the interface only needs to delegate. The check should return true when either the real captain or a field captain is on court, and the setter should hand off to mm.Set_Field_Captain. That keeps the rule in the model instead of copying it into the interface.

I'll extend the existing swap test rather than write a new one. It marks H3 as captain and asserts the check is true before the swap. After swapping H7 in for H3, the check should be false. Once H4 is set as field captain it should be true again. The existing position assertions stay. It is worth a look whether the model clears a field captain who later leaves the court.